The receipt attachment models have moved from the `Vortalreceiver` namespace to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The Tendering controllers that build the "file is signed" signatures table for each attachment row still name the old namespace, so the Tendering MVC project no longer builds against the current common library.

The controllers should refer to the attachment model under its new namespace, and the receipt display pages should keep working as they do now. That covers the attachment description column and the per-attachment list of signatures. Stale imports in these controller files that nothing uses should be cleared out at the same time.

Each table-building method in this controller partial takes the current attachment row as a `FenlalioReceiptAttachmentModelValueNode`, always written fully qualified. The methods are the table, the signatures repeater, and the row, cell and content zone for each signature. Every one of those qualified names points at `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. The type now lives under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, so every signature fails to resolve. The sibling partial for the description column has the same problem. It also casts `item.Value` to `FenlalioReceiptAttachmentModelGenerated` under the old `Vortalreceiver.Models.Generated` path, both in the `ValueNode` lambda and in the `Text` expression.

The fix is a straight rename of the namespace segment in every qualified reference. Each of these methods is public virtual, so any override elsewhere in the project declares the same parameter type. Those overrides have to take the new namespace too, or they stop matching the base signature. I still need to look through the rest of the project for other uses of the old name, in hand-written controllers and in the other partials. I could add a using for the new namespace and drop the qualification. But these files consistently spell out the attachment model's full type name, and I'd rather keep that style than mix two.

While I'm in these files, I'll remove imports that nothing here uses. In this file those are `Fenlalio.CommonLibrary.MvcLib.Models.Menus` and `Fenlalio.CommonLibrary.MvcLib.ViewElementTemplates.Generic`. Several companion files carry long lists of stale usings too, some pointing at Marketplace, Reports, DocumentGeneration and Community.Prime namespaces. Trimming them means a namespace that moves in a library these controllers don't use can't break the build.

One spot needs care: the repeater's `ElementCreator` hard-casts `item.Value.Signatures` to `ValueNodeCollectionBase<SignatureModelValueNode, SignatureModel>`. That name is currently written bare, and it is unclear which import supplies it. Once I thin out the usings, it could stop resolving or become ambiguous. I'll write it out as `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.ValueNodeCollectionBase` so the cast no longer depends on what is imported. The cast's behaviour stays the same. Signatures still has to be that collection type, or building the page throws, as the existing comment says.

Apart from the type names and imports, the method bodies stay as they are. The repeater still only sets its node ID when `item.HasValue`, `Signatures` is non-null and `Signatures.IsEnabled`. The row index still goes into element IDs so they stay unique per attachment row. The description text still falls back to null when the item has no value or no description.

The first check is that the Tendering project compiles against the current common library, with any overrides still binding. After that, a test should render the receipt display with at least two attachment rows. One row should carry signatures, to confirm the repeater emits a row, cell and content zone per signature. The other should have a description but no signatures. The test should also pin down that element IDs differ by row index, and that an attachment without a description renders an empty span rather than failing.